The account list in AccountsWindow does not build, because its label switch still uses the old Exchange member names (ActiveSync, Mapi, Ews). Those members no longer exist on AccountKind. Each account should still show its usual type label, such as "Exchange (ActiveSync)", so users can tell their accounts apart.

The label switch in AccountsWindow maps each AccountKind to a readable type string. Three of its arms use AccountKind.ActiveSync, AccountKind.Mapi and AccountKind.Ews. The enum now uses ExchangeActiveSync, ExchangeMapiHttp and ExchangeEws, so those arms no longer compile. The other account dialogs and windows are moving to the same names, which makes this file one of the leftover call sites. I keep every label string and the fallback to L.T("Lokal") exactly as they are and only switch the enum members. Adding aliases to the enum would hide the drift between files, so I don't.

Pop3, Microsoft365, CalDav and Jmap already match the current names, so those arms stay as they are. After the switch compiles, I'll search the project for any remaining old member names, including Mapi, ActiveSync, Eas, Dav, M365 and Exchange. A test should check that each Exchange kind returns its label and that an unlisted kind falls back to the "Lokal" text.